In the composed test scene, the run summary's PLAY, BACK and central BACK buttons are only text labels. Nothing can be clicked or selected, so a test can only move to the next run by pressing a gamepad button. Tests should be able to click PLAY, as a player does. When HopikoMenu hides the Gameplay screen, it should leave the HUD's GameplayUI running, the way the real scene does. Also, the level and ghost prefabs are built before the first run's colour scheme is set. The players they create then read colours that are not ready yet.

Right now the composition builds the summary's continue text and then writes labels into "PLAY BUTTON/LABEL", "BACK BUTTON/LABEL" and "CENTRAL BACK BUTTON/LABEL". Those nodes have no SelectableMenuItem and no link to the summary's actions. A mouse click at their position does nothing, which is why the run test has to use Tap on "Keyboard South". I'll build the three buttons with Item as children of the continue text, before the labels are written. PLAY goes at 200, -400 and calls summary.ProgressToNextRun. The two BACK buttons go at -200 and 0 and call summary.ExitToMenu. All three get independantlySelectable set, as the pause menu's items do, because the summary drives them and HopikoMenu does not. The positions matter because Click adds up local positions until it reaches Canvas.

The HUD has its own problem. Menu currently creates an empty "Gameplay" node, and the caller then moves a separate "GameplayUI" object under it. HopikoMenu is changing so that the Gameplay screen is never deactivated as a whole. Only its children are, because GameplayUI starts coroutines while that screen is hidden. If the HUD stayed one level down, it would be one of those children, and it would get switched off anyway. So the GameplayUI object itself has to be the screen. I'll name it "Gameplay" and pass it into Menu, which parents it straight under HopikoMenu in place of the empty node. Its parts, such as the transition text, then become the children that Display toggles. Paths that used to go through "Gameplay/GameplayUI" need a check, though the lookups here go through HopikoMenu by screen name.

For the prefab list, Awake is too early. ColorSchemes may be awake, but PlayerScript's and PlayerBody's field initialisers need the scheme files loaded by ColorSchemes and Level and the first run's scheme chosen. Moving the work to Start puts it after every Awake. Calling Level.level.ChangeColorScheme(1, 1) before building the prefabs sets the scheme the first run would use. I'm assuming stage 1, run 1 is the right first scheme here, and that Level.level is assigned by the time Start runs. That is probably true because it happens in Awake, but it's worth confirming.

I considered keeping the keyboard path in the test and only adding the buttons. But a click is what proves the buttons are laid out and wired correctly. Click lives privately in ScreenTests, so I'll move it into World and keep ScreenTests' string overload as a thin wrapper.

There are a few edge cases. The same continue text holds both BACK buttons, and only one is presumably shown depending on the demo setting. Giving both the same listener means either one works. PLAY at x = 200 and the BACK button at -200 must not overlap, or a click would hit the wrong one.

The test that does the pinning is the non-demo parred-run case. The run's statistic gets recorded, then a Click on "CONTINUE TEXT/PLAY BUTTON" and three seconds pass. The summary screen should then be inactive and Level.level.CurrentRun should be 5. I'll rename that test to say the run advances on a click. The existing screen tests should still pass with the HUD as the Gameplay screen.